In InvokeMethod, the method name parameter is copied into a local variable that adds nothing and makes the reflection lookup harder to follow. The code should check and use publicMethodName directly, and its behaviour should stay exactly as it is.

InvokeMethod copies publicMethodName into a local called methodName. It then uses that copy in two places: the string.IsNullOrEmpty guard and the type.GetMethod call. The copy is never changed, so it is only an alias for the parameter. A reader has to confirm that the two names always hold the same value. I will drop the local and refer to publicMethodName in both places. I could rename the parameter instead, but it is public, and callers that pass named arguments may depend on the name, so I leave the signature as it is.

The behaviour should not change. An empty or null name still goes to the empty branch. A missing type still gives a null method. The lookup still uses assemblyName plus a dot plus className. Nothing else in the method reads methodName, as far as I can tell, but I still need to check the rest of the body to make sure no later reference is left dangling. A test should confirm that a null name, an unknown class, and a valid public method each behave as they did before.